When a plan task definition is opened for editing and its timing text can't be parsed, the timing is cleared but the original text is lost. It should instead be kept as a "- " line in the note, so the user's input isn't silently discarded.

Right now the base constructor of PlanTaskDefinitionEditEntry1 blanks Timing when it is non-empty and fails TimingDefinition.IsValid. PlanTaskDefinitionEditEntry2 then tries to rescue that text into the note, but it reads planTaskDefinition.Timing only after the base constructor has already run. Timing on the definition is empty by that point, so the rescue condition is probably never true and the text is dropped. The comment in the derived class almost says this outright. Reordering the constructors isn't possible, because the base always runs first. Validating twice wouldn't help either, since the value is already gone. So I will have the base capture the raw Timing in a protected readonly field before it blanks anything, and point the derived check and the Trim at that field.

The prefixing logic that avoids a second "- " is left alone. A test should build PlanTaskDefinitionEditEntry2 with an unreadable timing such as "wenn möglich" and an existing note. It should then assert that Timing is empty and that the note is the old note, a newline, then "- wenn möglich".